Switches on the current difficulty index use the bare numbers 0, 1 and 2. A reader cannot tell which case means normal, difficult or hero without knowing the convention. The cases should name the difficulty they handle, so the code is readable and stays consistent with the difficulty enum.

In HelperClass, the stage computation switches on SavedData.Inst._game_stat.current_difficulty_index and matches the literals 0, 1 and 2. Each case builds n_stage from the index times 6 times 100, plus the matching map index times 100 (the _n, _d or _h field), plus the matching stage index. The math is fine. The problem is that the link between a number and a difficulty is implicit. I will label the cases with (int)GAME_DIFCULTY_TYPE.NORMAL, DIFFICULT and HERO. I am keeping current_difficulty_index as an int and casting in the case labels, because changing the field's type would spread well beyond these switches.

The cast only keeps behaviour if NORMAL, DIFFICULT and HERO are 0, 1 and 2, so I still need to check the enum's values. The same literal cases appear in SavedData and MainGame, and I will label them the same way. A test should confirm that n_stage for each difficulty matches what it was before the change.